The enumeration members used across the SPCommon code, such as the selector, blaster, logger, surface and polyline types, have been renamed to a new naming scheme. The code that still uses the old names no longer builds. Every reference needs to point at the current member names, and the way wireless, EBS and electronic items are classified must not change.

Here the wireless cleanup gathers the wireless EBS leadins plus every SPTie whose selector ItemType equals SelectorType.Wireless. It then passes both sets to a single DeleteRange call with undo turned off, and it builds the lists first so that nothing is enumerated while it is being changed. SelectorType no longer has a Wireless member. The matching member is now ISPAL_WIRELESS, in the same way EBS became ISPAL_EBS and elctr became ISPAL_ELECTRIC in the other files. So the only work needed is to retarget the comparison. The == test, the list materialisation and the single DeleteRange call all stay as they are.

I am not adding an alias or mapping layer, because the other call sites are being switched straight to the new names. One case still needs a look. If the underlying enum values also changed, any serialized selector data would probably need checking. A test should confirm that removing wireless items still deletes exactly the wireless leadins and ISPAL_WIRELESS ties and leaves the EBS ties in place.